The comments on the event accessors for GetSecretPolicyForSecretCompleted and AssignSecretPolicyForSecretCompleted in the SSWinAuthWebService101 client refer to backing delegates called "ev" and "ew". No field by those names exists. The real fields are GetSecretPolicyForSecretCompletedEvent and AssignSecretPolicyForSecretCompletedEvent, so a reader cannot match the comments to the code. The comments should name the actual fields, the same way the sibling service clients are being cleaned up.

Each event here has explicit add and remove accessors that combine or remove the handler on its own private delegate field. For GetSecretPolicyForSecretCompleted that field is GetSecretPolicyForSecretCompletedEvent, and for AssignSecretPolicyForSecretCompleted it is AssignSecretPolicyForSecretCompletedEvent. The comments call these fields "ev" and "ew", placeholder names that match nothing in the file. The guidance in the comments is still correct. Whatever raises the event must invoke the backing field. Subscribing the same handler twice adds it twice. Removing a handler that was never added does nothing and throws nothing. Each operation keeps its own field so handlers never cross between operations. Only the names are wrong.

I am changing just the identifiers inside the comments to the real field names and leaving the accessor bodies alone. Renaming the fields to fit the comments would be backwards, because the fields follow the same naming pattern as every other event in these clients. Deleting the comments would lose useful notes on duplicate-add and remove behaviour. The same stale short names appear in the SSWebService90 and SSWinAuthWebService clients, so those comments need the same treatment for consistency. Nothing changes at runtime, so no test is needed. A build check only confirms that the comment edits did not disturb the code.